In the EKM portal connector loader, several small methods assign a value to a local variable only to return it on the very next line. This happens when building the connector DLL path, creating the raw service, creating the connection factory, and loading the assembly. The extra temporaries add noise without adding meaning. Tidy these methods so they read directly, with no change in behaviour.

In this class, GetEkmConnectorPath combines PathHelper.GetEkmConnectorPath with EkmApiProviderDllFileName into a local `path` and then returns it. The service-creation method puts the result of Activator.CreateInstance(_rawServiceType, connection) into `obj` and then casts it to IPortalServiceRaw. CreateConnectionFactory does the same thing with _connectionFactoryType and IPortalConnectionFactory. The assembly loader stores Assembly.LoadFrom(fullpath) in `asm` before returning it. None of these temporaries is logged, checked or reused, so I will return each expression directly. The same cleanup is going through the related portal and XmlRpc code, so this fits that sweep. I will not rename anything or restructure the guard clauses.

The edge cases stay as they are. The null check on _connectionFactoryType still throws InvalidOperationException first. The File.Exists check still returns null before LoadFrom is called. An explicit cast of a null CreateInstance result to an interface still yields null, and an incompatible type still throws at the same point. The comment about needing a public constructor that takes the connection stays where it is. No callers need to change, because signatures and results are identical. Existing tests should still pin down three behaviours: a missing DLL gives null, a missing factory type throws the same message, and a valid provider yields instances of the expected interfaces.